The table-definition builders (amwpagemap and its siblings) each assign the new TableDefinition to a throwaway local just to return it on the next line. Clean this noise up so each builder returns its definition directly. Every table's name, columns, indexes, space and owner must stay exactly as they are.

The amwpagemap builder constructs a TableDefinition named "amwpagemap". It gets the column array, one unique index "amwpagemap1" over columnList[0] in DbSpace.Data, DbSpace.Data for the table, typeof(amwpagemap) and owner "dranerel". The result goes into retTable, which is returned straight away. The local has no other use, so it only adds a declaration line. The same pattern repeats across the other builders under names like retTable, tableDef and tdef. I'll return the constructed expression directly everywhere, not fix only this one file, so the definitions read the same way.

This is a pure restructuring. The constructor arguments stay identical, including the IsUnique initializer and the comment explaining that the key column must remain first. The builders that set indexes[0].IsUnique before constructing keep that ordering. A test should check that each builder still produces the same table name, column order, index names, columns, uniqueness, spaces and owner as before.